The in-run gear and item tests are supposed to skip the castle and start only once a real run is underway. At present the dark castle is not excluded, so they can fire in the hardmode hub. They should stay idle in both castles.

Both tick handlers return early when there is no chapter, when the chapter type is Castle or Selection, when Map.Instance is null, or when the essences or items list is missing. Selection is not a hub the player stands in during a run. The hub that can slip through is the dark castle. Elsewhere in the project the chapter enum now uses HardmodeCastle, HardmodeChapter1 and Chapter1, and the castle-leaving logic already treats Castle and HardmodeCastle alike. So these two guards should exclude HardmodeCastle instead of Selection, and the comment in the item handler should say "the dark castle".

I am swapping the value rather than adding a third condition. I will not keep Selection unless that state can still occur while these handlers run, and that needs a quick check. A test should show both handlers stay inactive in Castle and in HardmodeCastle. It should also show they build their list on the first tick inside a normal chapter and inside a hardmode chapter.